When an item-created trigger's condition has two or more sibling groups, the compliance rule condition clauses produced from them share order numbers. Each sibling group starts counting from the same point. For example, a condition made of two groups, each holding one clause, ends up with both clauses at the same order. Clause order needs to be unique and follow the condition's layout, so downstream processing can tell the clauses apart. It also needs a test that proves sibling groups are numbered apart.

The condition transformer first handles a group's direct conditions. It then recurses into each child group one level deeper and passes the current order counter in. The existing comment says the counter is passed by value, so every sibling group begins at the same number. That is the cause: after one child group returns, the parent's counter has not moved past the clauses that child produced, so the next sibling reuses the same orders.

The code suggests two ways to fix this. One is to pass the counter by ref or return the new value from HandleConditionGroup. The other, which is less invasive, is to leave the recursive signature alone and advance the parent's counter after each child by the number of conditions that child contains. That count must include nested groups, so I'll add a small recursive helper that sums a group's direct Conditions plus those of all its descendants, and update the comment to match. This only holds if HandleConditionGroup assigns exactly one order per condition. I should confirm that before relying on it, because a skipped or merged condition would throw the count off. Empty groups add zero, which is fine.

In the test I'll build a trigger condition whose root holds two groups. Each group has one clause, using IsEmpty and IsNotEmpty respectively, on the same dynamic value. I'll run ItemCreatedTriggerPostReleaseAction and read SPSComplianceRuleConditionClause ordered by [Order]. The assertion pins the orders to exactly 0 and 1, which fails if the siblings collide. This needs the Actions data contracts namespace imported.